When a new observation is named from a base name, other observations whose names merely begin with that base name (for example a longer target name) wrongly push up or claim the serial number. Also, importing observations from XML fails to report a sync error when the current node is not an <Observation> element.

The serial scan looks at every observation whose name starts with BaseName. It runs regex R on the name and takes group 2 as the serial whenever the match succeeds. If the match fails, it treats the base name as taken with serial 0. Because StartsWith is only a prefix test, a name like "M31b 4" counts toward "M31". Any unrelated longer name that R does not match also marks the bare base as used. I am keeping the prefix filter and the regex. A matched serial should count only when group 1, trimmed, equals BaseName, which probably holds the name part before the number. Serial 0 should be recorded only when the name is exactly BaseName. A test should check that "M31", "M31 2" and "M31b 5" give a next serial of 3 for "M31", and that "M31xyz" alone does not reserve anything.

In ImportXml the guard joins its two checks with &&. It only throws when the node is both not an element and not named "Observation". An element with another name, or a non-element node named "Observation", passes through. Using || makes either mismatch throw the sync error. A test should feed an element with another name and expect the exception.